Several scripts use unclear local names, such as `elTracka` in the track picker in `AudioChangeTrack`. The logic is hard to follow. I want these renamed to descriptive names so the code reads clearly, with no change to how the game behaves.

`GenerateNumTrack` sets up the `NumTrack` key in PlayerPrefs if it is missing. It picks a random index into `track` and keeps re-rolling while that index equals the stored `NumTrack`. It then logs the index, stores it and returns it. The naming problem here is `elTracka`, which does not say what the value is. `trackIndex` does: it is an index into `track`. I am renaming it in every place it is used, including the debug log and the return. The log text stays "Sound: ", and the PlayerPrefs key stays `NumTrack`.

This is a naming pass, so I keep the control flow as it is. The existing comment says the loop never ends with a single track. That hang is a separate fix and not part of this rename. The same cleanup applies elsewhere: `num` becomes `level`, `ev` becomes `tricks`, and `n` becomes `stage`. A test should check that the returned index differs from the previously stored `NumTrack` when there are at least two tracks. It should also check that the returned index is written back under `NumTrack`.